Several parts of the main window do not work. In the two-pane file manager, double-clicking an entry does nothing, pressing Enter in a path box does not load that folder, and the usual commander keys (F3 view, F5 copy, F6 move, F8 or Delete to delete, F2 rename) have no effect. A folder that cannot be read gives the user no message. AdmiBot shows the typing dots but never answers, and the input field stays locked. These should behave as users of two-pane file managers and the chat expect, so both tools are usable again.

The file manager side already has the pieces for acting on a selection. FileDataGrid_PreviewKeyDown handles Enter by opening the selected folder in the grid or starting the selected file with its program. The copy, move, view, delete and rename actions exist as AdmiFile_CopyFile, AdmiFile_MoveFile, AdmiFile_ShowFile, DeleteButton_Click and RenameButton_Click. What is missing is the glue. The window has no double-click handler, no Enter handler for the path boxes, no pane-level key handler, and no routine that fills a grid from a path. The chat side is similar. StartLoadingAnimation is documented as using a non-null loadingTimer, but the timer field and the dot counter are not declared in this part of the class. Nothing appends the user's line or produces a reply, so the animation never stops.

For double-click I want to reuse the Enter logic rather than write a second "open" path. I will build a KeyEventArgs for Key.Enter, using the primary keyboard and the sender's PresentationSource, and pass it to FileDataGrid_PreviewKeyDown. Folders and files then always open the same way. One edge case: PreviewMouseDoubleClick also fires on headers and scrollbars, so it acts on whatever is selected. That matches what Enter would do, which I accept. The pane key handler maps F3, F5, F6, F8 with Delete, and F2 onto the existing actions and marks each as handled. This keeps the grid or the window from also reacting to those keys. These handlers are async void because they are event handlers.

LoadDirectoryAsync enumerates on a worker thread: directories first, then files, as one FileSystemInfo list. It then sets ItemsSource and the path text through the Dispatcher, so it can be called from any thread. Every failure (bad path, access denied, missing drive) is caught, logged with the path, and shown in a message box. The text comes from the LoadDirectoryError_Message resource, with an English fallback. On failure the grid and the path box keep their previous contents. The path box handler passes the grid on the same side. I am also adding AdmiFile_SaveCurrentPathsToIniFile, which writes both pane paths through IniFileHandler, and an AdmiFile_IsInitializingDrives flag for the drive combo setup. Which code sets and reads that flag still needs a check in the drive-loading code.

The bot only matches patterns against fixed answers: help, greeting, time, date, host name, user name, Windows version, thanks, and a fallback. The order matters. "Hello, what can you do" should get the capabilities answer, and a question about the time wins over the date. Every reply text is looked up as a resource with a fallback, and the capabilities text turns literal "\n" into real line breaks. ProcessUserInput waits 800 ms first, so the caller's animation visibly starts. It then appends the reply under an "AdmiBot: " prefix in the accent colour, stops the animation, re-enables UserInput and gives it focus. The Send button then follows the typed text again.

Elsewhere, members like _visibleData, Username and SkipFunctions are being removed from other pieces of this partial class. This code relies on _visibleData, Username and Hostname, so I need to confirm that each is declared exactly once. The XAML probably has to wire up FileDataGrid_PreviewMouseDoubleClick, PathBox_KeyDown and AdmiFile_KeyDown, and that needs a look.

Tests should check three things. Loading a directory lists folders before files, and a bad path leaves the grid and the path text unchanged. Each sample question gets the expected reply, with help outranking greeting and time outranking date. After a reply, the animation has stopped and the input is enabled again. A key test should also show that F5, F6 and Delete set Handled and call the matching action.